Deleting the last student in the roster leaves the selection pointing past the end of the list, so any later use of it can fail. Also, backup file names for exam results use a 12-hour clock, so morning and afternoon backups can collide or sort wrongly. Both should be fixed.

Today DelSelectInfo looks up the index of userID, stores it in selectInfoNo and removes that entry. The record that followed then sits at the same index, which is the intended "next" selection. But when the removed record was the last one, selectInfoNo ends up equal to RegistedInfos.Count, which is not a valid index. That includes removing the only record, where Count becomes 0. I'll set selectInfoNo to -1 whenever it is no longer less than Count, to mean "nothing selected", and update the doc comment to match. I still need to check that callers reading selectInfoNo treat -1 as no selection rather than indexing with it.

The archive rename of ExamInfos.ini formats the time with "hh", which is the 12-hour hour. So 01:00 and 13:00 produce the same name, and File.Move probably fails if that name already exists. Switching to "HH" fixes this. The other export and backup names use the same pattern and need the same change.

Tests should cover three cases: deleting a middle record leaves the selection on the next record, deleting the last record gives -1, and deleting the only record gives -1. They should also check that an afternoon timestamp comes out as 13 and not 01.